The HTTP client for the quotation-detail endpoints (namespace Entidades.Client) never releases the response objects it gets back. This affects the top-1 lookup and the add, add-multiple, modify, modify-multiple and delete calls. Each call keeps the response and its content stream alive until garbage collection. Under steady use, such as a form that saves many detail lines, this can keep connections and buffers tied up longer than needed. I want every response in these methods released as soon as the method is done with it. Return values, the handling of not-found and bad-request replies, and error behaviour must stay exactly as they are.

Right now each method in this client awaits a call on `_http` (GetAsync, PostAsJsonAsync or PostAsync) and stores the `HttpResponseMessage` in a plain local. `Top1Async` returns null on NotFound or BadRequest, otherwise calls `EnsureSuccessStatusCode` and reads the body with `ReadFromJsonAsync<DetalleCotizacionDto>`. The void-style methods only call `EnsureSuccessStatusCode`. None of them dispose the response. That means the content stream and the underlying connection are released only when the finalizer or GC gets to them, not when the method finishes.

My fix is to change each of those locals into a C# 8 `using var` declaration. That keeps the method bodies flat and ties disposal to the end of the method. It also covers all exit paths: the early `return null`, the exception thrown by `EnsureSuccessStatusCode`, and the normal return. I could wrap each call in a `using (...) { }` block instead, but that adds nesting for nothing. I could also add try/finally, but that is longer with no benefit. `using var` needs C# 8 or later, so I need to confirm the project's language version supports it.

The one subtle case is `Top1Async`. The deserialization runs inside the awaited expression on the return statement. The `await` finishes before the scope exits, so disposal happens only after the DTO is fully read. Disposing the response must not touch the returned object, and it doesn't, because the DTO is a separate instance. The other methods in this class between these hunks are probably list or query methods that follow the same pattern. I should check them and apply the same treatment so the class is consistent.

For tests, I'd use a stub `HttpMessageHandler` that returns a response whose content tracks disposal. The tests should pin down three things. First, `Top1Async` still returns null on 404 and 400. Second, it still returns the deserialized DTO on 200. Third, the add, modify and delete methods still throw `HttpRequestException` on other error codes. Each test should also assert that the response content was disposed after the call, on both the success path and the failure path.